In the H0302KC detail-grid handlers, several places copy a value into a local variable that is used exactly once and then discarded. This happens with the clicked cell name and with the warning message strings. That indirection makes the handlers harder to read. It should go, so that the code states directly what it checks and displays. Behavior, message text and dialog options must stay the same.

In mrsMeisai_CellContentClick, the code stores e.CellName in strCheck only to compare it with "chkDelete" once. The row-limit check compares against modH0302KC.gintMAX仕入伝票行, and there a local Message is built and passed straight to MessageBox.Show. The "このＥＯＳコードはありません" branch does the same. None of these locals is read again, so I can inline each one at its single use. This matches the cleanup going on in the companion form code, where unused sWhere/sOrder, a null EventArgs local and a throwaway Control cast are collapsed the same way. I am keeping intRow, because it is used for indexing later in the handler. A broader refactor, such as a shared message helper, is more than this tidy-up needs.

The one detail I have to preserve is the limit message. It is currently two concatenated literals, "行までです。" and "  追加出来ません。", with two spaces before the second part. Merging them into one literal must keep those two spaces so the displayed text is byte-identical. The caption "確認", the OK button, the Exclamation icon, the MoveToPreviousRow call and e.Handled = true stay untouched. A check should confirm that the dialogs show the same text and that the delete-checkbox toggle still fires only for the "chkDelete" cell.